When CombineFiles writes to a path where a file already exists, the old content stays at the top and the new DATA document is added after it. The output is then not a single well-formed XML document. Each run should produce a file containing only the new document.

Right now CombineFiles opens m_returnedFilePath with a StreamWriter whose append argument is true. If a file from an earlier run is still at that path, the writer adds after its existing content. It then writes the XML declaration with ISO-8859-1 encoding and a DATA root, so the result is an old document followed by a second declaration and a second root. No XML reader will accept that. The comment above the writer even describes this as intended, but nothing in the method needs the old content, since it builds the whole document from scratch each time.

The simplest fix is to pass false so the writer truncates or creates the file. I also need to update the comment to match. Deleting the file beforehand would work too, but it adds a separate step for no benefit. The encoding stays ISO-8859-1. A test should call CombineFiles twice on the same path and check that the file holds exactly one declaration and one DATA root that parses.